The accounting view's filter form misbehaves in two places. On load, the division selector is preset to the first division's ID, not to the division itself, so it may not show a proper selection. Reading the matter and client filters also fails when the editor holds something other than a matter or client. The division should preselect correctly, and a wrong-typed matter or client value should be ignored like the employee filters.

Right now, after binding `divisionBindingSource` to the divisions list, the view sets `divisionLookUpEdit.EditValue` to the first `DivisionID`, or to its default when the list is empty. The comment says the lookup preselects the first division's ID, but the lookup probably expects the division object as its value. Assigning the ID risks a mismatch, and with an empty list it selects a default ID that matches nothing. Assigning `divisions.FirstOrDefault()` gives the first division, or null when there are none, which means "nothing selected". Code that reads `divisionLookUpEdit.EditValue` later probably treats it as an ID, so I still need to check that it handles a division object.

For matter and client, the checks only test for null before `as FormattedMatter` / `as FormattedClient` and then dereference the result. If the button edit holds some other value, say text the user typed, `as` yields null and reading `.MatterID` or `.ClientID` throws. I add an `is` type check so a value of the wrong type leaves the ID null, matching the comment's reference to the employee filters. Tests should cover an empty division list, preselecting the first division, and a checked filter holding a non-matter or non-client value, which should leave the ID null.